The curve rendering system looks up the ISO configuration save model with a GUID written as a raw string literal. That value should come from the project's shared, named definition of that identifier, so it cannot drift from what other code uses and its meaning is clear when reading.

In the CurveRenderingSystem constructor, after unit settings and the view data factory are wired up, I fetch the ISO config model from ServiceLocator.Instance.SaveLibrary.GetSaveDataModel by passing the literal "a9ba63bd-40c9-4bb2-892f-47002222e5e4". I then cast it to IsoConfigDataModel, call GetIsoConfig("") and read config.curve into ShowCurve. The literal is opaque, and if the stored key ever changes this call site would silently miss it. I'll switch the argument to SystemGuids.IsoConfigGuid, which the project already has to define since this is the only file changing. I still need to confirm that it holds exactly this GUID string, or else the lookup breaks.

I'm leaving the unchecked `as` cast and the empty-string argument to GetIsoConfig as they are. Behaviour should not change. A test can construct the system against a seeded save library and check that ShowCurve matches the stored curve flag.